The test-plan tests for FormTestPlan, TStandAloneTester and AlraLio.DataTestPlan are wrapped in a conditional compile symbol, so they never build or run. The classes they need are now in the build. The tests should compile and run as part of the normal suite again.

Right now the whole test file sits inside `#if TESTPLAN_CLASSES_IN_BUILD` with a matching `#endif` at the end. The header comment says it was parked until the legacy TDevice and the session types (TSession, AppSettings, AppSession) could build. Since those now compile, the guard only hides the tests. I'll drop the header comment, the `#if` and the trailing `#endif` rather than defining the symbol in the project. Defining it would leave a dead switch that someone could quietly turn off again.

Once the file compiles, analyzers will check it again. The standalone-tester test ends with `Assert.Equal(1, received.Count)` after sending "HELLO". The xUnit analyzer flags that form, so I'll use `Assert.Single(received)`, which asserts the same thing. The test should still confirm that an unknown command returns the COMMAND_UNKNOWN code. It should also confirm that the command doesn't add a second entry to `received`. I still need to confirm the rest of the file builds against the current signatures of those classes.